The shooting and movement code for the player in the zombie game is hard to read because several names are misleading. The zombie arrays and loop variables are called "smileys", which makes no sense in a zombie shooter. The fixed per-frame movement amount is named as if it were elapsed time, although the comment beside it says it is not. Movement and firing also need to behave exactly as they do today. Please clean up these names, and the similar leftovers nearby, so the code says what it means without changing gameplay.

Right now both FireWeapon overloads and both ProcessShot overloads take a Zombie[] named smileys. The third firing method also reads level.Zombies into a local called smileys. Inside the ProcessShot loops each element is a smiley. That is how the code sets HeadShot, BoundSphereCenter and BoundSphereRadius. It intersects the ray with the body box and with the head sphere built from bone 13, and it tracks the closest live hit. The logic is sound, but anyone reading it has to translate "smiley" into "zombie" on every line. The type, the comments and the variable closestZombie all already say zombie. Only these identifiers disagree.

The movement code has the more misleading name. secondsPassed is a constant 0.1F, and the comment above it says outright that the step is a fixed 0.1 per frame, not real elapsed time, so speed follows the frame rate. A name that claims to hold seconds invites someone to "fix" it by plugging in gameTime, or to assume it already scales with time. I'm renaming it to moveStep, which describes what it is. I'm deliberately not turning it into real elapsed time. That would change how fast the player moves, and this task is about readability, not gameplay tuning.

In the later input method, the code grabs Input.GamePads[(int)playerIndex].ThumbSticks into a local ts. It uses ts only to read Left, while the very next line reads Right straight from the same expression. I'll read the left stick the same direct way so the two lines match. Before dropping ts, I need to confirm nothing further down that method still uses it. If something does, the local has to stay.

The alternative I considered is to only add comments explaining that "smiley" means zombie. That leaves the mismatch in place and adds noise. A plain rename is cheap and local. ProcessShot is private, so its parameter name matters only inside the method. FireWeapon is public, so renaming its parameter could break any caller that passes it as a named argument (smileys:). I need to search for that before finishing. Positional callers are unaffected. The same tidy-up is worth doing in the companion spots that have the same vague-name problem. In killAllVibration the loop variable temp becomes playerIndex, starting from PlayerIndex.One rather than a cast of 0. In DetermineSide, point becomes nearestFace, its comment is updated to match, and the redundant float cast on intersects.Value goes away.

Edge cases are mostly about not changing behaviour by accident. In each ProcessShot, every occurrence has to be renamed consistently: the HeadShot resets, the BoundSphere assignments, the head-bone lookup, the IsAlive filter and the closestZombie assignment. If one is missed, the code either fails to compile or, worse, a different variable in scope gets picked up. The local overload's chase trigger, which starts the "Run1" clip within 10 units, has to keep its IsChasing check intact. The dead-zone checks against 0.3f and the sign flip on stick Y must stay exactly as they are. Only the multiplier's name changes.

Since nothing functional should move, a test should pin down that behaviour is identical. For a given stick input past the dead zone, the direction delta is still 0.1 times the stick value before rotation, with Z negated. For a ray through a zombie's head sphere, HeadShot is set and that zombie is chosen. With several zombies on the ray, the nearest live one wins, and a dead one is never picked. The shotgun path still fires five spread rays and the others fire one. DetermineSide still returns the X-axis normal when no face is hit.